Loading a saved character does not fully restore the run. The player's movement speed after a load does not match what was saved, apparently because speed boosts such as talent effects are not reapplied correctly. The exit coordinates of the maze are also not reliably restored, so the game may treat the exit as already reached. A loaded game should behave exactly like the one that was saved.

Right now `LoadGame` writes the saved "速" value straight into `p1.p1Speed`, the live speed. That speed is probably rebuilt from the base value in `zjr` plus modifiers, so the loaded number either gets overwritten or stacks on top of them. I will load the saved value into `zjr.zjrp1Speed` so that `p1Speed` comes from the usual calculation. `setP1Talent` probably leaves `p1t.isSpeed` set, which would stop a talent speed bonus from being applied, or cause it to be applied wrongly, after a load. Clearing the flag right after `setP1Talent` lets the bonus be applied again. The exit coordinates are read in `SaveAndLoad` using the `p1.p1Name` key. The load path in `NewGame` should also read `OrganR.cx/cy/cz`, keyed on `SaveAndLoad.loadnameto`, so the correct save is used early in the load even though the name is changed during the process.

The room test should cover this. Before saving, it changes the base speed with `zjr.ChangeP1Speed` and sets `p1.p1Work` to "学生", which probably carries a speed effect. Before `RGame` it zeroes the `OrganR` coordinates, so stale static values cannot hide a failed restore. After the player walks into the room, it checks that `OrganR.ExitOver` is false. After about a second, it checks that `p1.p1Speed` sits in the 6.29–6.31 range, which pins the speed after a load.